The FAQ list page has readability clutter. The tablet layout sets the header height to 80 twice in a row. The row tap handler calls the tapped row "data", which hides that its ClassId is the FAQ position handed to the detail page. This needs tidying so the page is easier to maintain, with no change in behaviour.

Right now, on a tablet, absoluteLayout.HeightRequest gets 80 on two consecutive lines. The second assignment does nothing, so dropping it changes nothing. The tap handler casts sender to a StackLayout named data and passes data.ClassId to FaqDeatilsPage. That name is misleading, because the object is the tapped row itself. Its ClassId carries the index that the detail page parses with int.Parse and uses to look into both faqEnglishList and faqArabicList. I'm renaming it to row so the handler reads plainly. I'm not changing the cast or the navigation call. The same duplicate height line appears in another page, and I'm cleaning it there as well. The detail page's EntityId also gets renamed so it reads as an index.

This is only renames and two dead-line removals, so I'm not adding a test for it. It's still worth checking by hand. Tapping a row should open the same FAQ as before on both phone and tablet. The tablet header should still be 80 high.